The progress event arguments for profile transfers expose misspelled public properties, OperaionCount and CurrentOpertation. Callers have to type these typos to read progress. The public API should use correctly spelled names so it reads cleanly and is easy to discover.

ProfileTransferEventArgs carries the total operation count and the current operation index. Its constructor sets both properties and derives PercentageComplete from them. Both property names are misspelled. Because they are public, every consumer inherits the typos: the WriteProfile console handler and the StoredProfilesv2 tests both read e.CurrentOpertation and e.OperaionCount. I will rename the properties to OperationCount and CurrentOperation and update those call sites in the same change. This is a breaking rename, but there is no alias or obsolete shim to keep, so any other consumer in the solution probably needs a look as well. While I am fixing spelling, I will also clean up the sigantureSize parameter in BuildReceiveSignature and the m_readOnlyprogrammableSections field in Profile. Neither is public, so those two carry no compatibility cost.

Behaviour does not change. The constructor still computes the float ratio of current to count and still sets Error to ErrorCodes.None. The existing test pins this down. It asserts OperationCount equals 3 and CurrentOperation equals i + 1 for each event, and that the third event reports 1f complete. The only proof needed is that everything compiles against the new names.